The stem-depth handler, along with label updates in a couple of other forms, routes values through throwaway local variables. One local only aliases the stem text box, and others only hold a string before it goes into a label. This makes the code harder to read. The goal is simpler code with identical behaviour: same stem acceptance, same remembered state, same label text.

In RememberStem, a local TB is set to txtStemDepth once and is never reassigned. It is then used for the numeric check, for reading ValueAsDouble, and for recording strLastStemText at the end. The early-exit comparison at the top already reads txtStemDepth.Text directly, so one handler mixes the alias with the real name, and a reader has to confirm they are the same control. The cleanest fix is to remove TB and refer to txtStemDepth everywhere. The rest of the handler stays as it is: the guard, the writes to StemAdjustAngle and StemAdjustOffset, the shot counting, and the bookkeeping of the last accepted flags.

The same kind of tidy-up applies elsewhere. The temporary strings s and strTemp feed lblHDfromCrest and lblTotalHoleDepth, and they can be assigned inline. I need to keep the exact text, including the existing "= " with a space in two total-depth label assignments. A stray doubled semicolon in a MeasureString line can go too. There is no behaviour to test beyond a build. A quick check that the stem handler still accepts, rejects and remembers the same inputs, and that the labels render unchanged, would be enough.